Several EZKO entity types that the eHealth services send or expect are empty shells today. Page types and personal-account query types are empty classes, not enumerations of their allowed values. The archive request and response for the original health record, and the access check for it, carry no fields. As a result, callers cannot say which EZK page or which account section they mean, cannot pass the record identifier, and get nothing back from the original-record response. These types need to hold their real values and fields so the calls can be made and answered.

Right now TypStrankyEZK and VyhladajOsobnyUcetPoistencaVstupTyp are public classes with no members. Each is marked DebuggerStepThrough and DesignerCategory("code") and has an XmlType namespace. A value of either type is just an empty object. XmlSerializer would write an empty element for it, where the schema expects a token such as PacientskySumar or AmbulantnaZS. The three archive classes are also empty: DajOriginalnyZdravotnyZaznam_Request, DajOriginalnyZdravotnyZaznam_Response (which derives from COMEnvelopeResponse) and OverPristupKOriginalnemuZdravotnemuZaznamu_Request. So a request can't carry an identifier, and the response drops whatever record text comes back.

These are value lists in the schema, so I'll turn both types into enums. TypStrankyEZK gets five members: PacientskySumar, KontaktneUdaje, DoplnujuceInformacie, UzivanieVolnopredajnychLiekov and OsobnyUcetPoistenca. VyhladajOsobnyUcetPoistencaVstupTyp gets seven: UstavnaZS, AmbulantnaZS, LiekZdravotnickaPomocka, DopravnaZS, Dispenzarizacia, FNS and CakacieListiny. XmlSerializer then writes the member name as element text. DebuggerStepThrough and DesignerCategory no longer make sense on an enum, so they go. The personal-account type becomes AnonymousType=true, because it is an inline restriction in its schema. TypStrankyEZK keeps a named XmlType.

I considered leaving them as classes and adding a string Value property with XmlText. That would compile against any existing usage, but it loses the closed set of values and doesn't match how the sibling consent types are done. In the consent-management file, ZapisSuhlasuTypSuhlasu and ExplicitnySuhlasNaStrankuTypStrankyEZK are becoming anonymous enums in the same way, and the page-type list matches. Being consistent wins.

For the archive types, both requests get an RcId of type II, and the response gets a string OriginalnyZdravotnyZaznam. I'm keeping them as plain properties with no extra attributes. That means the default element names and the class's namespace apply, which I should check against the archivation schema. That includes the element order, and whether the record comes back as plain text or as embedded content that a string would not capture.

Changing a class to an enum breaks any code that assigns null to these types or treats a field as nullable. Before the edit I need to search for every use of TypStrankyEZK and VyhladajOsobnyUcetPoistencaVstupTyp, in service wrappers and in the tests. Enum fields on generated classes may also need a matching ...Specified bool if the element is optional. Otherwise the default first member, such as PacientskySumar or UstavnaZS, would be sent even when nothing was chosen. I'll look at every containing class. The other changed files follow the same pattern, for example PatientSummaryOneItemRegionMetaData gaining AjZruseneZaznamy with an XmlIgnore'd AjZruseneZaznamySpecified.

The test helper Over now returns the response, and Poslane reads a path of local names out of the recorded request. That lets the tests check what the enums and fields put on the wire. A test should set a page type and check that the sent text is, for example, "KontaktneUdaje". It should pass an RcId to the archive requests and find its extension in the recorded request. It should answer DajOriginalnyZdravotnyZaznam with a body containing OriginalnyZdravotnyZaznam and assert that the property comes back with that text and that OK is true.